On a fresh day, before any daily lottery count is saved, tapping the lottery treats the player as having zero draws left. That first draw then sends no gacha analytics event and logs a negative remaining count. When nothing is stored, the player should start with the full three draws.

In the click handler, LotteryIndex is read from MidenoUserPrefs with TodayLotteryCount as the key and 0 as the fallback. The comment says the remaining count is read before the decrement, so 3 maps to gacha1, 2 to gacha2 and 1 to gacha3, and any other value sends no event. When the key is missing, the 0 fallback hits no case, so the first draw goes untracked. After Lottery(), the same read with the same 0 fallback gives a count of -1.

The fix is to make 3 the missing-key fallback at both reads. Then a player with no saved count is treated as having all three draws, so the first draw maps to gacha1 and leaves 2. Both reads need the same fallback, or the event and the decrement will disagree. I could instead seed the pref at daily reset, but that code still needs a look, and it may not run before the first click. The fallback covers both cases. Other places that read TodayLotteryCount probably also use 0 as their fallback and should be checked.

A test should clear the pref, click once, and check that gacha1 fires and the logged remaining count is 2.